On the update-order page, the "总价格：" total in the order-detail grid footer is wrong under Mono: it never shows the sum of the bound line items. It should display the real total, both when the page first loads and after a line quantity changes.

In GridOrderDetail_RowDataBound, when the footer row is bound, the handler sets int1 to 0. If it is still "0", it loops over GridOrderDetail.Rows to add up the line totals. Under Mono, Rows is still empty while binding is in progress, so the loop adds nothing and the footer total is wrong. The fix does not depend on Rows. Instead, I keep a running rowsTotal field. Each DataRow adds decimal.Parse of Cells[4].Text to it, and the footer starts int1 from rowsTotal. Then the footer resets rowsTotal to 0 so a later rebind in the same request, such as after a quantity postback, does not count rows twice. The existing loop stays as a fallback when the total is zero.

The tests in the update-order flow should check the footer markup, not just txtOrderAmount. On first load the footer should match 52.5 with optional trailing zeros. After line 1's txtNumber changes to 4, it should show 90, with an optional decimal part.